At startup the trial first-day setting is read from the settings store twice, once to check it and again right after saving. If a freshly saved value doesn't read back, the date conversion fails and startup crashes. Startup should rely on the value it already has.

Right now Main calls GetSetting for "FirstDay" and compares it to String.Empty. If it is empty, Main saves today formatted as "yyyy-MM-dd". Then it calls GetSetting again and passes the result through CDate into DateDiff to get usedDays. That second read means that on a first start, the date computation depends on SaveSetting having actually persisted. If the write is lost or not readable back, CDate receives an empty string and throws before the app is up. It is also a redundant round trip to the store.

Guarding the second read with another empty check or a try/catch would only paper over the problem. I'd rather read the setting once into a local, firstDay. When it is empty, I assign today's formatted date to that local, save it, and compute usedDays from the local. For an existing setting the behaviour stays the same: the stored string is converted exactly as before. A test should show two things. A first start with no stored value gives usedDays of 0 and writes the value. An existing stored date is used unchanged.